In the snippet collection base class, attributes sit above the XML doc comments instead of below them. The compiler then fails to attach the summary and exclude comments to the class and the UnderlyingDataStore property. As a result the generated documentation misses them, and IntelliSense shows nothing. Doc comments should directly precede their members, with attributes placed between the comment and the declaration.

In SnippetCollectionBase, the GeneratedCode attribute comes before the class's summary comment. On the UnderlyingDataStore override, the ClientVisibility attribute comes before the exclude comment. Because each comment sits between an attribute and its declaration, C# probably treats those comments as misplaced. It likely warns about them and leaves them out of the XML documentation file, so the class summary is lost and the exclude marker does not hide the property.

The fix is to swap the order on both members so the comment comes first and the attribute sits directly on the declaration. No behaviour changes, since the attribute arguments stay exactly as they are. The same ordering problem exists on SnippetCollection and Snippet. On Snippet, two summary blocks should become one. Because this file carries a GeneratedCode attribute, the generator template probably needs the same fix, or regeneration will bring the wrong order back. To check, build with XML docs turned on and confirm there are no misplaced-comment warnings and that the summary appears for SnippetCollectionBase.